The data grid shows several wrong results. DateTime cells display minutes where the month belongs, and they use a 12-hour clock. Values reached through nested property paths are read from the wrong object, and the row they refer to is not carried forward. Locating a row by id misses links that point at a child root row. Restoring sort order on columns can fail. The grid should show correct dates, resolve nested values, find rows reliably and keep column sorting.

The DateTime format string "dd.mm.yyyy hh:mm" uses lowercase "mm" in the date part, and in .NET format strings that means minutes, not month. The "hh" gives a 12-hour clock with no AM/PM marker. The fix is "dd.MM.yyyy HH:mm". In the nested property walk, the code gets the descriptor from objWithProp but calls GetValue(obj). That is only correct when both point to the same instance, so I pass objWithProp. After each step I also set row to the resolved ObjectBase when prop.LinkProp is false, so later code works on the real target row. For link properties I keep the old row. Whether that choice is right for every path type still needs a check against the callers.

When searching by gindex, a Link matched only on its own ObjectId. A link flagged ChildRoot really stands for its ChildRow. So when that flag is set and ChildRow is non-null, I compare ChildRow.ObjectId, and otherwise I fall back to the link's ObjectId. The null guard covers links whose child row is not loaded yet.

In the sort restore, the code checks comparer != null and then reads c.ColumnName, where c is the result of an "as" cast. If the comparer is some other type, that throws a NullReferenceException. Checking c instead fixes it. Tests should pin down that a date like 05.03.2024 14:07 formats with month 03 and hour 14, that a ChildRoot link is found by its child's id, and that a comparer of a foreign type does not throw.